The IFC profile code no longer builds against the current structural section class. The members it uses to set up a section and read back its outlines have been renamed or dropped. Until this is fixed, IFC profiles cannot produce their outer outline or their full set of section curves, in either precise or polyline mode. The wanted result is that IFC profiles again draw their section outlines from the shared section class. The placement must stay as it is now: top-middle for parameterized profiles, middle otherwise. The curves must land in the same plane and model units as before.

In three places the IFC profile code creates a Structure.Props.StructPropSec from the profile name. These are the precise outer curve, the fallback used when getPolyline(false) yields nothing, and fillProfileCurves. Each time it sets UseOffset to false, Properties to GetProperties(), and InsertPoint to TOPMID if isParameterized() and MID otherwise. It then calls initSection(true) and reads getOuterCurve() or getCurves(). The section class now seems to expose the section properties as mSectProps and the insert point as IP. The outlines now come from getOuterProfileCurve() and getProfileCurves(). There is probably no UseOffset setting left at all. So these call sites refer to members that do not exist.

The fix is to point each call site at the current names and change nothing else. I could add a helper that builds the section once and is shared by the three places. That would touch more than needed, though, and the two curve paths apply different transforms afterwards. So I keep the three initializers. Where UseOffset used to be set, I leave a short comment saying the insert point alone now places the outline. That way a reader does not go looking for the missing offset switch.

The part to check is that dropping UseOffset = false does not move anything. If the section class still applies some offset by default, outlines would shift away from the insert point. I need to look at how IP is used when the section builds its curves. The later steps stay the same. The basis change maps WorldXY to WorldYZ, the profile's own Transform is applied, and fillProfileCurves divides by ScaleSI. All of this assumes the curves still come out in XY and in SI units. I should confirm that getProfileCurves and getOuterProfileCurve still follow that convention. The null checks on psec and psecPrecise right after construction can never fire. They are harmless, and I leave them as they are. The null checks on the returned curves still matter.

A test should build a parameterized profile and a non-parameterized one. For each, it should check that the outer curve is anchored at top-middle or middle as expected. It should also check that the curve lies in the profile plane after the change of basis, and that fillProfileCurves fills mCurves with as many curves as the section has loops, scaled to model units. A hollow section is a good case, so that the inner loop shows up in mCurves.